The user import rule code is hard to read because of misspelled and misleading names. The matching-field list and the method that fills it are spelled "Tocompare". The local holding default values on new records is spelled "defaultValuestToInsert". The boolean passed by reference to the record Update and Add calls is called "recordFlag", which says nothing about what it controls. A resolved field is held in a variable called "config". The verbose and error log messages repeat the misspelled method name. Please rename these so the names are correct and descriptive, and keep the import behaviour exactly the same.

Right now UserImportRule keeps a list of lists of Field in _fieldIDsTocompare. The constructor creates it. GetFieldIDsTocompareUsers fills it by resolving macros from the import rule settings, and the SQL builder that looks up existing users by matching fields loops over it. The names carry a lowercase "compare" that doesn't match the camel casing used everywhere else in the class. So anyone searching for "ToCompare" misses them, and the log lines written through MqEventLog.LogInformation and LogError show the odd spelling too.

The flag passed by ref to usersProject.MqProject.Record.Update and Record.Add is called recordFlag. Judging by how it is used, it is probably the url-decode switch of those calls, so I want to name it urlDecode. I should still look at the signatures of Update and Add to confirm that this parameter really means url decoding before I commit to the name. It is always set to false before each call, and that stays as it is. In the field-resolution loop, a Field fetched from usersProject.Fields.GetField sits in a variable named config, which suggests a configuration object rather than a field. Renaming it to field reads naturally next to fields.Add. GetDefaultValuesOnNew has a typo in defaultValuestToInsert, and I'll fix that spelling as well.

I'm choosing plain renames over any restructuring on purpose. The macro-resolution code is duplicated across the comma-split branch and the single-value branch, and it is tempting to pull it into a helper. But that would change control flow in a change meant only to improve naming, and it would make review harder. Wrapping the ref bool in something richer isn't worth it either. The signatures of Record.Update and Record.Add are fixed, and a well-named local is enough.

There are a few edge cases to watch. The private method GetFieldIDsTocompareUsers is called from the import routine, and that call must change along with the declaration. Nothing outside the class should use a private method or field, but a quick search of the project is cheap and worthwhile. The log strings are plain text, so changing them only alters what appears in the event log. If any monitoring or log filtering keys on the old "GetFieldIDsTocompareUsers" text, it would need updating, and I should check for that. The field _fieldIDsTocompare is private, so serialization and reflection are unlikely to depend on its name.

In the same pass, ConvertibleObject.CopyValueToRS has a local called airtableExternalID that receives the out parameter of DataFieldConverter.Convert. It is then used as the name of an extra target field in the recordset. Calling it additionalTargetFieldName describes what it actually holds: a field name, not an ID. The FieldExistsInRec check, the assignment of valueStr, and the warning message keep their logic, with the new name substituted throughout.

As for testing, nothing about behaviour should move. A regression test should import a known user that matches an existing record, and one that is new. It should check that the matching SQL picks the same user ID, that Update and Add are called with url decoding false, and that new records receive the State and Authentication default values in the same format. A compile of the whole solution confirms that every reference was renamed consistently.